The AVVendedor export tests create the Licenca table in their own seed script before inserting the licence row. The table should come from the shared test schema, so the seed only inserts data and does not clash with or diverge from that definition.

The constructor passes a seed script to JobTestBase under the "AVVend" prefix. That script opens with CREATE TABLE Licenca (Licenca text), then inserts the licence XML row, the ParamGeral row, the seller A1 and its ConfiguraExportVendedores entry. If the schema that the base builds already holds Licenca, which is what I expect and still need to confirm, this CREATE fails before any data is seeded. Even if it doesn't fail, the ad hoc text column can drift from the real column type. LicenceGateTests has a different prefix but needs the same fix.

I could guard the statement with an existence check, but that keeps two definitions of the table alive. Dropping the CREATE leaves the schema setup as the only source of the table. Every INSERT stays exactly as it is, so the seeded data does not change. The tests should show that the fixture builds without a duplicate-object error and that the licence row is present when the export job runs. If the base turns out not to create Licenca, the INSERT will fail loudly, which is the right signal.